In the SatuSehat submission service, the patient and practitioner lookups return a tuple whose first element is called `returnValue`. That name says nothing about the value. The code then builds every FHIR reference (Patient/…, Practitioner/…) and debug log from `pasien.returnValue` and `nakes.returnValue`, so it is hard to tell what is being sent. Please give that element a name that says it is the SatuSehat resource id. Also fix the region label over the Observation payload, which wrongly says Condition. Behaviour and payloads must stay exactly as they are.

Today `GetPasienSatuSehatProcess` returns a named tuple of `returnValue`, `IhsNumber` and `PatientName`, and `GetNakesSatuSehatProcess` returns `returnValue` and `IhsNumber`. Both read from the first entry of the search bundle. The first element is `entry[0].resource.id`, and so is `IhsNumber`. The name `returnValue` is generic, yet it feeds everything that matters downstream. It goes into the Condition subject, recorder and asserter references (built with `BaseUrlFhir`). It goes into the later Condition-style object with the same three references, into the relative `Patient/` and `Practitioner/` references in the performer and subject blocks, into the Observation subject and performer, and into the two debug log lines after each lookup. Someone reading a reference like `Patient/{pasien.returnValue}` has to jump to the helper to learn that it holds the FHIR resource id.

The cause is only naming. The element holds the resource id, so I rename it `Id` in both method signatures. Tuple element names are compile-time metadata, and both helpers are private to this class. That means the only consumers are the call sites in this loop, and renaming the element changes no value and no payload. I update every `pasien.returnValue` and `nakes.returnValue` to `.Id`. The compiler will flag any I miss, because the old name will no longer exist on the tuple type.

I thought about removing one of the two fields, since `Id` and `IhsNumber` carry the same value for both patient and practitioner. I also thought about switching to a small record type. Dropping `IhsNumber` would change what code reads as `display` and what the logs print. It would also mix a naming cleanup with a semantic decision about whether the IHS number should ever differ from the resource id. A record type adds a new type for two private helpers. Keeping the tuple and only renaming its element keeps this change behaviour-neutral and easy to review. The comment noting that the lookups run again on every row, though the NIKs never change, concerns a separate issue that this rename does not touch.

While in the file I also fix the `#region Condition` label that wraps `observationRequestObject`. The object's `resourceType` is "Observation", so the label should say Observation. Region labels do not affect compilation or runtime.

There are few edge cases, because no logic changes. I need to rename every use, including the interpolated strings inside anonymous objects, where a leftover `returnValue` would still fail to compile rather than pass silently. I should also check that the two debug messages keep their wording apart from the interpolated member. That way log searches keep matching, and the `Id -> IhsNumber` pair prints as before. Nothing outside this class should depend on these tuple names, though a quick search for `returnValue` across the project is cheap and confirms it.

A test should pin down that the generated request bodies are unchanged. With a stubbed resources service that returns a bundle whose first entry has a known id and name, the Condition and Observation payloads should still contain `Patient/<id>` and `Practitioner/<id>`, with and without the base URL prefix where each applies. `display` should still carry the id and the patient name as before. A snapshot of the serialized objects taken before and after the rename is the most direct check.